The contacts storage code still uses the old GalreRex namespaces, while the rest of the code base has moved to OfficeSuite. The repositories should live under OfficeSuite.Contacts.Storage and reference the OfficeSuite data layer, so the project builds against the renamed libraries.

ContactInstantMessengerRepository is declared in GalreRex.Contacts.Storage.Repositories. It imports GalreRex entities, repository interfaces and GalreRex.Organizer.Data. Once the data layer is under OfficeSuite, these references no longer resolve. The attribute call also passes its argument by name, as sourceType:. ContactRepository already passes it positionally as "Contact", so the positional form is the one to follow. It also keeps the call working if the attribute's parameter name differs after the move, which probably still needs checking. So I swap the namespace prefix and pass "ContactInstantMessenger" positionally. Nothing else in the class changes.

The same rename has to go through every sibling repository, the DbContext interface and the min-data repositories. ContactEmailRepository also needs MatchOperator.Equals changed to Equal. ContactRepository picks up the OfficeSuite.Storage import, new() for each CollectionState, and a CreateCollectionState that accepts an ICollection and casts it. A build is the main check, plus a test that the instant messenger repository still maps its table.